When I leave the 3D model view, the save step writes or deletes the measurement files, and any error in it is silently ignored while navigation continues. Data can be lost without notice. A failed save should show its error and keep the user on the view with the data unsaved.

Right now the navigation handler awaits SaveClassificationPointsAsync. It then writes or deletes the measurements file and the other data files, including the tooth labels, each according to whether its data set holds anything. The whole block sits in a catch that swallows every exception with the note that navigation proceeds. The classification save also swallows its own errors. So a failed write or delete is invisible, and the user moves to the analysis screen believing everything was saved. SaveClassificationPointsAsync now returns a bool and puts its own error in the status bar. In this handler I check that result and return early when it is false, without overwriting the message it set.

The outer catch should show "خطأ في الحفظ: " plus ex.Message in txtStatus and return, so the handoff of copied classification points never runs. I considered letting navigation continue after showing the error, but the message would be gone with the view.

Tests should pin down three cases. A failing classification save blocks navigation and keeps its own message. A failing delete or write of the measurements file shows the general error and blocks navigation. A clean save still navigates.